The material dialog mishandles existing materials. Opening one to edit shows a fresh material of the same type in the property grid, so its current settings look lost and can be overwritten. A generic material never gets its type chosen in the type list. Pressing OK with a name the dialog rejects, probably one containing a space, still closes it and returns a result. Pressing OK with no texture picked can clear or break the material's texture. Editing should keep the material's settings, show its real type, stay open for a bad name and keep the existing texture when none is picked.

When the dialog opens with a MaterialInstance, it fills in the name, reads the class name without its namespace and sets cboMaterialType.SelectedIndex to match. Setting that index raises cboMaterialType_SelectedIndexChanged, which creates a new instance of the chosen type. The comment after the switch admits that MaterialInstance is by then whatever the handler assigned, and that new object is what goes into propertyMaterials. So the user edits an empty material, not their own. I hold the original in a local before the switch and assign it back to MaterialInstance afterwards, before setting the grid's SelectedObject. Stopping the type handler from firing during load would need a guard flag spread across handlers. Putting the instance back is smaller and keeps the handler's behaviour for real type changes.

The switch matches on "GenericShaderMaterial", but the type string it compares is only the class name. The generic material class is probably GenericMaterial, since the combo label is "Generic", so that case never matches and index 1 is never chosen. I rename the case. Whether the class really has that name still needs a check.

The OK handler calls txtMaterialName_TextChanged and lstMaterialTextures_SelectedIndexChanged to push the current values into the material, then always closes the dialog with OK. The name handler probably refuses names with spaces, yet the dialog still closes. I check the name for a space after the name handler runs and return early so the dialog stays open. This repeats the rule in two places, so the two checks must match. I need to confirm that the name handler's real rule is exactly "contains a space".

In the texture handler, the cast-and-assign switch runs whenever a type is selected, even when lstMaterialTextures.SelectedIndex is -1. That probably writes an empty texture or fails on the lookup. I add SelectedIndex >= 0 to the condition so the material keeps its texture. Tests should cover several cases: an existing SimpleMaterial with custom properties keeps them after the dialog opens, and a generic material selects index 1. OK with a spaced name leaves the dialog open. OK with no texture selected leaves the texture unchanged.